The helper that turns a Unix timestamp into local time is named `ConvertFromUnitTimestamp`, a typo for "Unix". The misspelling shows up wherever check-in and check-out times are read, which confuses readers and makes the helper hard to find. It should be spelled correctly everywhere it is declared and called.

In this file the check-in and check-out branches parse the `CheckInDate` or `CheckOutDate` value from the row as a double. Each passes it to `App.ConvertFromUnitTimestamp` and then turns the resulting local time into seconds since midnight to compare against `OpenTime` or `CloseTime`. The helper adds seconds to `DateTime.UnixEpoch` and converts to local time, so the only problem is the name. The behaviour is correct and stays as it is.

I'm doing a plain rename rather than adding a correctly named alias next to the old one. Keeping both names would leave the typo in use. Every call to the `App` helper has to move together or the build breaks: the `App` declaration, the clock view code, the value converters, the user and manager birthday editors, and the pay-period editor; the report's `Class.Static` copy has the same misspelling and is renamed along with its own calls. After that I still need to search the project, including XAML, for any leftover `ConvertFromUnitTimestamp`. A successful compile is the main check. Existing conversion tests only need their references renamed.